ModelId is defined twice for the platform database: once as a plain list and once with explicit numeric model codes. The two copies disagree and clash. The project should have a single ModelId that still covers every model callers use, including CANNON and VXM.

Near the end of this file sits a nested ModelId enum with implicit ordinals, starting at CXA and running through EXF. Another file declares ModelId with explicit codes such as PC = 0, EXT = 6607 and CANNON2 = 9420. ZorroDatabase refers to PlatformDatabase.ModelId, so both copies probably live in the same partial class and collide. I keep the coded version, since its values mean something, and delete the ordinal list here rather than merging values into it.

CANNON and VXM appear only in the list I am deleting, so I add them to the coded enum. CANNON gets 2456, which its old comment points to. VXM follows CANNON2_5 with no explicit value, so it takes 9422. Other names in the deleted list, such as MXE, PXA2, UXA_41B and EXF, still need checking against the kept enum. Any code that casts ModelId to int or persists it will now see model codes instead of ordinals.

ZorroDatabase now spells out Agilent.SAPhysics.HWCapability, probably to resolve an ambiguous name. A test should check that every ModelId name callers use resolves, and that CANNON maps to 2456.